The counting control shows the colony count, but not the resulting concentration in CFU/ml. Users have to work it out by hand. The control should display the CFU/ml value from the view model as read-only text in scientific notation, and it should refresh whenever the count or its context changes.

Today the control clears and re-adds its data bindings every time the context is reapplied. txtCount is bound two-way to the view model's CountValue with OnPropertyChanged. There is no field for the concentration. I want a txtCFUml text box bound to a CFUml property on _modelView. Its binding needs to be cleared alongside txtCount's in the teardown block. Otherwise each rebind stacks a duplicate binding and throws, because Text is already bound. The view model probably needs a CFUml property that raises PropertyChanged when CountValue or the dilution changes, and that still needs checking or adding.

I bind with formatting enabled, DataSourceUpdateMode.Never, a null value of empty string, and the format string "0.00E+000". Never makes the value display-only, so nothing the user types can be parsed back into the model. The format keeps large counts readable. A test should confirm that a rebind doesn't throw, that a null CFUml shows blank, and that a value like 1234 shows as 1.23E+003.